The typed dataset for transfer management has three batch row types, one each for salary, third-party and Vcom transfers. All three expose the same batch fields (ID, order date, reference, purpose, account number, number of transfers), but each declares them separately and the types are unrelated. Code that lists or prints batches therefore has to be written three times or branch on the mode. I want the three batch rows to be usable through one common type, so batch handling can be written once for every mode, while the existing row types and their properties stay as they are.

Right now LotVirementSalaireRow, LotVirementTiersRow and LotVirementVcomRow each inherit straight from DataRow. Each declares the same six properties: ID, DateOrdre, Reference, Objet, NumCompte and NbrVirements. Every getter reads the column by name with CType, and every setter writes it back by name. The three copies are identical. Only the enclosing class differs.

Because of that the rows share no type below DataRow. Code that wants "a batch, whatever the mode" has two choices. It can take DataRow and index columns by string, or it can be written three times. The column names are already the same in all three tables, so the sharing exists in the data, just not in the types.

My plan is a MustInherit LotVirementRow that inherits DataRow and holds the six properties once. The three row classes then inherit from it and keep only their Friend constructors, which pass the DataRowBuilder on. The base constructor has to be Protected so the subclasses can call it. MustInherit stops anyone making a bare LotVirementRow. That matters because rows should only come from their typed tables' row factories.

Another route is an interface exposing the six properties, implemented by each row class. But that keeps all three copies of the accessor bodies, and removing the copies is half the point. Column access by name is uniform, so a base class is the better fit. Moving the properties into the base keeps their names and signatures, so callers using LotVirementSalaireRow.Reference and the like still compile without change.

Edge cases. The base getters are plain CType on the column value, as today. A DBNull in any of these columns will still throw on read, exactly as before; I am not changing that. The base class only works if all three tables really have columns named ID, DateOrdre, Reference, Objet, NumCompte and NbrVirements. The old per-class accessors used those exact names, so that probably already holds, but the table definitions need a look. Any mode-specific columns must stay on the derived class and not leak into the base.

What else changes: the DataTables (TableTypee-based, probably) create rows through NewRowFromBuilder with the concrete row type. That stays valid since the derived constructors are untouched. Callers that branch on mode just to read batch fields can later be rewritten against LotVirementRow, but nothing forces that now. Reflection or data binding that looks for properties declared on the concrete type should still find them as inherited members. Binding that uses DeclaredOnly would be the exception, and I should search for it.

A test should pin down three things. First, build one row in each of the three batch tables and read and write all six properties through the concrete type, checking the values round-trip through the underlying columns. Second, cast each row to LotVirementRow and check the same values come back. Third, check that a DataTable's NewRow still returns the right concrete subtype.